The track control adapter has no shared way to say what kind of motion a track command or a kernel NC command record is, or whether a record is a plain move or a motion command. Callers need one common definition, usable as a set of flags, so they stop hard-coding raw numbers.

The file now opens the Bravevia.Phoenix.UI.TrackControlAdapter.Mics namespace with only System.Runtime.InteropServices imported. Nothing in the parent Bravevia.Phoenix.UI.TrackControlAdapter namespace names the motion kinds: move, linear, clockwise and counter-clockwise arcs, jump, rapid and linear positioning, and threading. I'll declare a [Flags] MotionType enum in the parent namespace, with one bit per kind (1 through 128), so callers can combine kinds and test them with bitwise checks. It is flags and not a plain sequence because a record can probably carry more than one kind, for example a jump that is also a rapid positioning. That needs using System for FlagsAttribute.

Next to it goes a CommandType enum backed by ushort, with MOVE = 0 and Motion = 1. The ushort backing is there because it probably has to match a 16-bit field in the kernel's record layout, which still needs checking against the interop structs. Code in other files that now compares raw integers should switch to these types. A test should fix the numeric values, since the kernel side depends on them, and check that combined flags still report each single bit.